The career history screen does not build, and when it does build it looks mostly dead. The standings section never appears. Typing in the club or player search boxes does nothing. The club and player pickers stay disabled. The "no club found" message shows at the wrong times. The selected club's name, status, cup runs and titles are all blank, and so are the selected player's name and status. The screen should compile and show what the history view model exposes, so a user can browse past standings and look up clubs and players. This is the only place to review archived seasons.

The view is built in code: `Populate` creates a `ScrollViewer` and wires every control to the view model with string-path `Binding`s. Two things block it from compiling. First, `view.Resources` is typed as the resource dictionary interface, and `AddDeferred` lives on the concrete `ResourceDictionary`, so the call to register the trophy row template does not resolve. Second, the bindings on `InputElement.IsEnabledProperty` refer to `InputElement`, which sits in `Avalonia.Input`, and that namespace is not imported. I plan to cast `Resources` to `ResourceDictionary`, which is what a `UserControl` actually holds, and to add the `Avalonia.Input` using.

The bigger problem is that most binding paths name properties the view model does not have. They are probably left over from an older shape of it: `ShowStandings`, `ClubSearchText`, `CanSelectClub`, `HasClubResults`, `ClubDetail.Name`, `ClubSummary`, `ClubCupRuns`, `HasClubTrophies`, `ClubTrophies`, `PlayerSearchText`, `CanSelectPlayer`, `PlayerDetail.Name` and `PlayerDetail.Summary`. String bindings fail silently in Avalonia. They log a warning and fall back to the default value, so the screen compiles and shows nothing, which explains every symptom. The view model's names are `HasEditions`, `ClubSearch`, `HasClubs`, `SelectedClub`, `ClubHistoryStatus`, `CupRuns`, `HasClubTitles`, `ClubTitles`, `PlayerSearch`, `HasPlayers` and `SelectedPlayer`, with name and status read through the selected item.

I am fixing the view rather than adding alias properties to the view model. The view model is the contract other tests and screens probably already use, and aliases would only keep two vocabularies alive. I am also not switching to compiled bindings in this step. That would catch these mistakes at build time, but it means typing the data context throughout the code-built tree, which is a larger change than getting the screen working.

Some semantics change along with the names. The edition selector and the standings header were gated on standings being shown. Now they hide when there are no editions, which is the right condition for a brand-new career with nothing archived. The club combo box is enabled only when the search returns results, and the "Nenhum clube encontrado" message uses the negated `!HasClubs`, so the two always flip together. I still need to check whether `HasClubs` is false before the user types anything. If it is, the message would show on first open, and I want to know whether that is acceptable. The header and summary now bind through `SelectedClub.Name` and `SelectedPlayer.Status`, so they go blank when nothing is selected. The subtitle's visibility still uses `StringConverters.IsNotNullOrEmpty`, now on `ClubHistoryStatus`.

Other things to check. The row templates in `ItemTemplates` must bind to real members of `HistoryTrophy`, `HistoryCupRun` and the others, and some entries there look unfinished. The other code-built views, such as the season transition youth row, have the same kind of drift and are being renamed too. `FindResource("TrophyRow")` must still find the deferred entry once the cast is in place.

A headless test should open a career that has already played a season. It should go to the history section and assert that the edition picker and standings header are visible. It should then type a club name and check that the combo box becomes enabled, select a club and see its name and titles rendered. Searching for a nonsense name should show the empty-result message and disable the picker. The same flow should run for players. Because broken paths fail silently, the test has to assert on rendered text, not just on the view model's state.